The manual-transfer vocabulary is confusing. The transfer mode called "Insertion" clashes with the solver's own insertion flag on a burn, so conditions read like "insertion and not insertion". The "Direct" geometry name also fails to say what the case is. The names should state what each case means, and the navigation session's lock rule should be expressed in those same terms.

Right now `ManualTransferPlanner.Plan` and the arrival-time variant send `ManualGeometry.Direct` and `FromChildBody` to the `Search`. Return geometries go to `ManualReturnPlanner`. `Candidate.Cost` prices a candidate by `TotalDeltaV` when the mode is `ManualTransferMode.Insertion`, and by `StartDeltaV` otherwise. The return planner has a check of the form `Mode == Insertion && !burn.Insertion`. That overloads one word with two meanings: a user mode that prices the arrival, and a solver flag saying the capture is folded into the burn. I am renaming the mode to `Rendezvous`, since it means "match the target, so count the arrival burn too". I am renaming `Direct` to `Local`, since it covers transfers within the current body's own system, as opposed to leaving from a child body. The session's lock test currently names `Capture` or `Encounter`. It has to use `Local` or `FromChildBody` so that it refers to the same set of geometries the planner searches. That part probably changes which transfers can lock, so it needs a careful look.

The behaviour should not change. The mode cost and the geometry dispatch stay the same, so I am not adding an alias or keeping the old names around. Every switch and comparison elsewhere must move to the new names. Some doc comments still say "insertion" and probably need rewording later. Tests should pin down three things: `Rendezvous` costs by total delta-V, the other mode costs by start delta-V, and `Local` and `FromChildBody` both reach the search while return geometries still go to the return planner.